The Steam localisation file class is hard to read and review. Its local variables carry meaningless names such as str, str1, trim, list, count and flag. The loop over a .po file's entries reuses the name of the collection it walks, m_lookup. Generic collection types are spelled out with full namespaces everywhere. Anyone changing the parsing of Steam files or the save dispatch first has to work out what each variable holds. Please make the reading, .po import and saving code self-explanatory. Reading and writing files must produce exactly the same results as today.

ReadFile is a hand-written line parser for Steam's token files. It trims each line and skips blanks, closing braces and comments. It replaces escaped quotes with a placeholder and then branches on how many quote characters the line contains. Two quotes after an even quote count give a key and value from a bare key line. Four quotes give a quoted key and value, skipping "Language" and "[english]" keys. Three quotes start an open multi-line value, or mark an "[english]" entry that should be ignored. Any other count appends the line to the current record's value. Every piece of state lives in a variable whose name says nothing about its role: str is the current key, str1 the value, count the previous line's quote count, flag whether we are inside an English entry, and list the quote positions.

That naming is the whole problem; nothing is functionally broken. I'll rename the variables after what they hold: key, value, lastQuotes, englishEntry, quotes and line. In ReadPoObject the loop variable becomes item, so it no longer shares a name with pofile.m_lookup, and the local str becomes value. In the save dispatcher, str1 is just an alias of str, so I'll collapse the two into a single name variable and compare against that.

I'll also drop the System.Collections.Generic prefixes on Dictionary, List and KeyValuePair. The class already calls Last<...> and Contains<string>, so System.Linq is certainly in scope, and the dispatch code uses Path and File. The top of the file isn't changing, though. I still need to confirm a System.Collections.Generic using is present there; if it isn't, the short names won't compile. I'll also remove the explicit type arguments on Last and Contains and let inference supply them. For records.Keys.Contains(key), the call binds to whichever Contains the key collection exposes, or to the LINQ extension; both answer the same question. The rest of the file, including the catch block and the writers' output formats, stays as it is.

There is a cheaper option: leave the names and add comments explaining each variable. I prefer renaming, because comments drift away from the code and the names are read at every use. Going further, for example restructuring the quote-count branches or replacing the placeholder trick, would mix a behaviour risk into what should be a no-op change, so I won't do that here.

The risks in a rename are shadowing and accidental capture. The new local name value must not clash with anything else in ReadFile or ReadPoObject, and key must not collide with a field. I also have to keep the distinction between the two trimmed quote cases. In the two-quote branch the key is the text before the first quote; in the three-quote branch it is the text between the first two. That is easy to blur while renaming. The final fix-up, which strips "\n}" from the last record's value, must still read and write the same entry.

Because behaviour should not change, tests should pin the current output. For ReadFile, a fixture should cover bare and quoted key lines and a multi-line value that continues across lines. It also needs a "Language" line and "[english]" entries, which must be skipped, and a value containing escaped quotes, which must come back as \". It should also check that the trailing "}" is stripped from the last value. For ReadPoObject, check that entries without a msgid are skipped and doubled backslashes are collapsed. For saving, check that a tenfoot file name and the steamui-family names still route to their dedicated writers.